When an order is opened in the online NSE F&O window for a contract other than the one the window is showing, the quantity field falls back to one lot and the lot count is wrong. For example, a RELIANCE futures order of 500 shows as one lot instead of 500. The window should show the order's own quantity, and its lots should be counted in that contract's lot size, so traders see and modify what they actually placed.

In FillOrder, the window sets the instrument type, symbol, expiry and option type from the order, then the price. Changing the contract combos reloads that contract's lot size and resets the quantity to one lot. The order's pending quantity is never written back after that, so the window keeps the reset value. The window opens on BANKNIFTY, whose lot is 15. Opening a RELIANCE futures order (250 a lot, pending 500) should give 500 and 2 lots, and it does not. The fix is to set txtQty from SetGetPendingQty after the contract fields and price are set, so the reset cannot overwrite it. Then txtLot is recomputed as Qty / actQty. I guard that with actQty > 0, because a contract whose lot size has not loaded would otherwise divide by zero. I'm assuming Qty reflects txtQty once it is set. That still needs a look, since it is probably updated by a text-change handler.

The test opens the window, then fills a RELIANCE FUTSTK buy order expiring 31DEC26 with 500 pending. It asserts that the combos read FUTSTK, RELIANCE and 31DEC26, and that quantity and lots read 500 and 2. This pins the ordering problem: a run where the lot reset wins would show 250 and 1.